On the DB SU technical code form, the information links do nothing when clicked. These include the terminology annex link on question 37 and the terminology, 488, 489 and 490 links on questions 1 and 2. Clicking them should open their help text again, since users rely on them to read the annex and the definitions.

In Form_Codigo_Tecnico_DB_SU, the LinkClicked subs for Lkl_P37_04, Lkl_P01_01, Lkl_P01_03, Lkl_P02_01 and Lkl_P02_02 exist and call Mostrar_informacion or build a Form_Informacion_Rtf. None of them has a Handles clause, so nothing wires them to the controls' LinkClicked events, and clicking does nothing. I could probably wire them with AddHandler in the designer code, but the other handlers in this class most likely use Handles. Adding Handles to each of these subs is the smallest fix and matches that style. Other unwired handlers elsewhere in the form still need a look.

The test in CTE_SITests needs care because some of these viewers are modal. Lkl_P01_01 calls ShowDialog and blocks until the viewer closes, and Mostrar_informacion probably behaves the same way. So the test cannot check Application.OpenForms after the click. It starts a Timer before clicking Lkl_P37_04 through BD_temporal.Premer, inside CTE_HETests.Avisos. While the click is running, the timer counts any open Form_Informacion_Rtf, and the test asserts that the count is not zero.